The equipment code is hard to read because of misleading names. The helper that turns a spreadsheet cell such as "min~max" into a stat value has "Tween" in its name, though it interpolates nothing: it rolls a random number in the range, or returns the single number if there is no range. Its locals are called s1 and s2, with s2 holding the minimum, so the parse-and-roll logic reads backwards. Please give the helper and its locals names that say what they hold and do. Equipment stat generation must behave exactly as before.

Today, `Equip` fills its fixed and secondary property values through `TweenMaxMinProperty`, which takes the string that `ExcelRead.ReadExcel` returns for a cell. It copies characters into `s2` until it meets a '~'. If no '~' turns up, it sets `s1` to `s2`. It then steps past the separator and copies the rest into `s1`. If the two strings are equal it parses one with `CultureInfo.InvariantCulture`. Otherwise it returns `Random.Range(float.Parse(s2), float.Parse(s1))`. So `s2` is the lower bound and `s1` the upper, which is the reverse of what the numbering suggests. The method name implies a tween, when the method is really a random roll within a range.

The problem is readability, not behaviour. Someone tuning loot balance who reads `TweenMaxMinProperty` would expect some smoothing over time and could misread the order of the arguments to `Random.Range`. I'll rename the method to `RandomMinMaxProperty`. The order "MinMax" matches the cell format and the argument order of `Random.Range`. I'll also rename the locals to `minStr` and `maxStr`, so each assignment says plainly which bound it fills. I considered restructuring the parse, for example splitting on '~'. That would change exactly how odd inputs are handled, and the goal here is a rename that can be checked just by reading it. So I'm keeping the loop structure and the `x == str.Length` fallback character for character.

The edge cases should come out identical. A cell with no '~' leaves `x` at the string length. `maxStr` gets a copy of `minStr`, the increment pushes `x` past the end so the second loop does nothing, and the equality branch parses the single value. A real range goes to `Random.Range` with min first and max second, as before. The equality check compares strings, not numbers, so two spellings of the same number still go through `Random.Range` instead of a direct parse. That is unchanged. Malformed cells, such as an empty string or a leading '~', still reach `float.Parse` with empty input, the same as today. Fixing that is a separate piece of work and is not part of this rename.

The method has no access modifier, so it is private to `Equip`. Every caller should therefore sit in this class. I count the six call sites I need to update: the two fixed properties built from `equipXFixed1` and `equipXFixed2`, the secondary-property loop that assigns `temp`, the two fixed properties built from `rand1` and `rand2`, and the secondary loop that assigns `EquipSecondPropertyValue[i]`. A quick project-wide search for the old name is still worth doing, in case it appears in a `SendMessage` string or a comment.

This fits a broader naming cleanup. `EnemyAttackControl` is getting `CreateStrReturnFloatArray` and clearer loop variables, and `EnemyAI` is getting `attackIndex` and the enrage roll names. The reference to `EnemyCreateControl.EnemySumNumber` depends on that field being renamed to match in its own class, and I need to confirm that before building.

For testing, a check should lock in that the output is the same as before. A plain cell such as "12" returns exactly 12. A range such as "3~7" always returns a value between 3 and 7 and never outside that range, which proves the bounds were not swapped during the rename. Decimal values parse the same way no matter what the machine's culture is. Generating a piece of equipment of each quality should still fill both fixed slots and the expected secondary slots with numbers.